When I peek at the special attack queue with GetQueuedAttacks(false), the queue length is reset anyway. The next hero skill I add then draws its icon over an icon that is still queued. A peek should leave the queue exactly as it was.

Today GetQueuedAttacks sets CurrentQueuLength to 0 on every call, whatever the value of Consume. When Consume is true, the queue icons are replaced with a fresh list, so starting again at slot zero is correct. When Consume is false, the icons and the queued attacks stay in place, but the counter still drops to zero. The next AddNewheroskill then probably works out its icon position from that zeroed length and lands on the slot already taken.

I want the reset to happen only inside the branch that empties the queue, next to the point where queueicons is recreated, and I want the doc comment to say that a peek leaves the queue alone. I could add a second reset in the callers, but that would spread the bookkeeping around. It belongs with the code that clears the list.

The test should add one skill, peek with false, add another, and check that the two icons have different vLocation values.